The SEM (spectrum emission mask) module cannot load files yet. Opening a SEM state or trace file in file view fails, and so does reading the parameter block the instrument sends. When a file is parsed, every field after the X axis unit comes out wrong: trigger, gate and later settings show nonsense values. A state file, which has no trace section, is also read as if it had one.

I want SEM state and trace files, and the instrument's parameter block, to load with correct values, in the same field order the instrument writes them. They should also be kept so they can be saved again.

Today LoadTrace takes a path. It opens the file, reads the whole thing into a byte array and walks it with Counter by absolute offset. The stream is closed in a finally block. That only works for files on disk. The parameter block from the instrument arrives as bytes, and file import and saving both need the buffer that was read last. So I want the parser to take a byte[] and leave reading to the caller. The caller checks the length, the mode value 21 at offset 0 and the CIDHY34 tag, then keeps the bytes for later saving. With no stream left in this method, the finally block goes too. The catch that shows a message box stays as it is.

The wrong values start right after Xaxisunit. The old code reads TrigModeSelect six bytes further on. The writer, though, puts a point count there and then three single bytes: LowfrechnEn, PSDModeflag and CalOut. Skipping those three bytes shifts every later field, so trigger, gate and everything after them are misread. I will read the three bytes in order and then TrigModeSelect one byte later. CalOut needs a new field on the parameter class.

The fileversion > 2 block has its own ordering problem. After GateviewEn, the writer's order is trigger slope, gate source, then RF burst slope. The current code reads Rfbursttrigslopemode, Gatesourcemode and Peritimersyncsourmode. I will read TrigSlopeMode, Gatesourcemode and Rfbursttrigslopemode in the writer's order and keep the offsets unchanged. This does overwrite the TrigSlopeMode read earlier. I still need to check that this matches what the writer emits and is not a second copy with a different meaning. Peritimersyncsourmode is then no longer set from the file, and I should confirm nothing downstream depends on it being read here.

After the limit and offset records, the state part ends. At that point I derive AmpUnit from ScaleType: AmpLogUnit for scale type 0, otherwise 4 plus AmpLinUnit. I also record that Site as both stateend and traceend. Byte 13 of the header is the file kind. If it is not 'T', the file is a state file, and I return there rather than reading traces off the end of the buffer.

For a trace file I go on through the four traces and the offset peak results, then record traceend. The remaining bytes hold the live fields, which ReadLive reads through a BinaryReader positioned at Site. When PeakTableEn is 1, I run CommFunctions.peaksearch in mode 6 so the peak table is filled. The instrument's parameter block is probably laid out like a trace file followed by the live fields, so it takes the same path. LoadLimit and LoadPoints are still unimplemented and must be filled in. LoadLimit reads through ReadLimit and records where each limit record starts and ends, which saving needs. LoadPoints reads 461 floats per trace into tracedata.

Tests should cover these points:
- A state file whose byte 13 is not 'T' stops after the limit records, leaves stateend equal to traceend, and leaves the trace data untouched.
- For a file written by the instrument, TrigModeSelect, TrigOffsetEn and the gate fields match the known settings, which pins the three-byte shift.
- With fileversion above 2, the slope, gate source and RF burst slope land in the right fields.
- A trace file with PeakTableEn set produces a peak list.
- A buffer that is too short or has the wrong mode is rejected before parsing.